The photo-handling code uses unclear names such as sPickPhoto and pFile, which hide what the values are. Rename them so each says what it holds: the photo category key and the file returned by the camera. Behaviour must not change; the point is readability across the registration and profile pages.

AssignFileToModel takes the category key as sPickPhoto, lower-cases it and switches on it ("ic" here, "car" and "profile" on other pages). Unknown keys store nothing. The caller already passes a variable called photoCategory, so naming the parameter photoCategory makes the call site and the method read the same. In the "open camera" branch, the file from driverHelper.GetPhotoDataAsync is held in pFile. I'll call it cameraFile because that is where it comes from. The null check and the early return stay exactly as they are.

I am choosing pure renames over any restructuring, such as sharing one AssignFileToModel across pages. Each page maps categories to a different view model, so merging them would change behaviour. For consistency I'll apply the same renames on the sibling pages too: photoCategory in their AssignFileToModel, driverProfile in GetCarImage, and carDetail for the deserialised CarDetail. Nothing functional changes. A quick check should confirm that the "ic" path still sets ICFilePath and that a null camera result still returns early.